When a user opens a render full-screen from their scene's album (scene details, album, "all" tab), the view shows no markers for the scene's other renders. There is no way to jump from one panorama to another taken in the same scene. The view should show a marker for each of the scene's other renders, placed where it was taken, with no marker for the render being viewed. A marker that is behind the camera should be hidden and ignore clicks. Clicking a visible marker should move the view to that render, and the new view should point back to the ones around it.

In SkyBoxView, SetPoints has an empty body. Whatever list of SkyBoxData the view receives, nothing is placed in objPoints. The template pointTemp and the pointTemps list exist, and so does the OnPointSelected callback, but nothing ever creates a PointTemp that could call it. So the feature is missing, not broken in some subtle way.

My plan is to fill in SetPoints. First it destroys the previous markers with ZalreRen.UITools.DestroyList(ref pointTemps). That matters because SetPoints runs again each time the view moves to another render, and stale markers would pile up. Then it returns early if allData is null. Otherwise it walks allData, skips the entry whose GetID equals currData.GetID, and for each other entry it instantiates the template under objPoints. It initialises each marker with the data, thisCamera and OnPointSelected, then records it in pointTemps. Skipping the current render is what keeps a marker from sitting on top of the viewer, which the user would see as a blank marker. Placement and hiding come from PointTemp.Init working with the camera. I expect it hides markers behind the camera by driving a CanvasGroup's alpha, but I still need to confirm that it also blocks clicks when hidden.

Once markers exist, a second problem shows up. OnPointSelected calls Init(allData, data, null), and Init clears allData before it refills it from the list it is given. Passing the view's own list therefore empties it. After the first jump the view would have no renders and so no markers pointing back. The fix is to pass a copy, new List<SkyBoxData>(allData). I considered changing Init so it doesn't clear the list first. But other callers probably rely on Init replacing the data outright, so copying at the one self-referential call site is the smaller and safer change. I'll add a comment there, because the copy looks pointless without it.

Which renders end up in allData is decided by whoever opens the view; in this case that is the album. The "Bedroom panorama" fixture has no output file, and I need to check that the album leaves it out, rather than counting on SetPoints to filter it. The test expects exactly "Living room render" and "Porch view" as markers from the top view, so it will catch a problem here either way.

For the fixture, the living room render currently has no settings. I'll give it camera settings at (-3, 1.5, -3), which puts it behind the camera once the view is turned toward the porch. The hall top view keeps (1, 1.5, 2), and the porch test expects (4, 1.5, 2).

The test goes through the real user path. It opens the Lake house details, then the album on the all tab, then full view on "Hall top view". It waits for the porch marker and asserts the sorted marker names. Then it turns the camera and runs one frame. It asserts the porch marker's CanvasGroup alpha is 1 and the living room's is 0. Clicking the hidden living room marker must leave the camera at (1, 1.5, 2). Clicking the porch marker must move it to (4, 1.5, 2). After that a "Hall top view" marker must appear, which proves the allData copy worked. Last, it closes the view, the album and the details in turn, switches tabs, and asserts that no exceptions were logged.